Reading the index definitions of a SQLite table doesn't work. The lookup asks for the SQL of each index, but the source it queries has no such column. I need it to return each index the user created, with its CREATE INDEX text. Table creation and column removal depend on this.

Right now the routine runs PRAGMA index_list on the lowercased table name and then reads "name" and the index SQL from the reader. PRAGMA index_list returns name, unique and origin data, but no "sql" column, so the ordinal lookup for it probably fails. No definitions come back. I could call PRAGMA index_info for each index and rebuild the statement, but that takes extra queries and the result can drift from what was actually declared. The exact text already sits in sqlite_master. So I'll select name and sql there, filtering on type = 'index' and tbl_name. Automatic indexes created for UNIQUE or PRIMARY KEY constraints have NULL sql. I'll exclude them, since the table's constraints recreate them anyway. tbl_name keeps the case the table was created with, while the code passes TableName.ToLower. The comparison therefore needs COLLATE NOCASE.

Other code depends on this. The SQLite column-drop path now runs ALTER TABLE DROP COLUMN itself. DBCriaTabela now removes the provisional column before applying indices, because dropping a column can lose them. A test should create a mixed-case table with one explicit index and one UNIQUE constraint. It should check that only the explicit index comes back, with its full CREATE text.